The message list reply from the server gives the right number of friend and operator messages, but every entry is empty: no id, sender, type, expiry or present, and no title or content. The mailbox needs these real values to show and claim messages.

Right now DoDidSuccess walks "messageList" and "operatorMessageList" but appends a fresh default ServerMessageEntry or ServerOperatorMessageEntry for each element. The fields in the JSON are ignored. So the count is right and everything else is blank. Claiming via updateMessage needs a real messageId and serverTime, and the UI needs name, url, title and content. Those values are missing.

I am putting the per-entry parsing in NetUtil as AnalyzeMessageEntryJson and AnalyzeOperatorMessageEntryJson, next to the other Analyze*Json helpers, rather than inline in this loop. Other replies can probably reuse them, and the embedded "present" can go through AnalyzePresentStateJson. Each element is passed with string.Empty as the key, the same pattern the new update-message code uses for present lists. Note the sender id comes from "friendId" and not "fromId". A test should feed a two-element list of each kind and check that messageId, type, friendId, expireTime, the present fields, title and content all come through per index. It should also check that an empty array still gives an empty list.